In the report drawing code for the shear-wave (Vs) and compression-wave (Vp) speed columns, the arrays that collect box positions are named tmpVs and tmpVp. These names suggest they hold speed values, but they hold the lower edge (Y coordinate) of each point's text box. Anyone reading the label-drawing loops can misread them as velocities. The arrays should be renamed so their names say what they hold. The drawn report must stay exactly as it is now; this is a readability fix only.

Each of the two blocks works the same way. The first loop walks from soilStartReal and works out drawIntervalEnd for each point. For the first point that value is the top of the band. For each later point it grows by reportHeight times the depth step, divided by the total depth span plus _controller.MinDepth. The loop stores that value into an array of length soilEndReal at index i - soilStartReal, and it breaks once that index reaches the array length. The second loop draws each point's SwSpeed or PwSpeed inside lastRectangle. It then moves the rectangle's Y to the stored value. When a next entry exists, it sets the height to the difference between the next stored value and the current one.

The problem is that the arrays are called tmpVs and tmpVp. Those names suggest temporary copies of Vs and Vp speeds, but every entry is a pixel Y coordinate: the bottom edge of one point's box, which is also the top of the next box. The existing comment above the first loop already says it "records the lower edge of each point box". So the correct meaning is known, and only the name hides it. A reader of the drawing loop who sees lastRectangle.Y = tmpVs[i] has to trace back to learn that this is a position and not a speed.

I'm renaming them vsBoxBottoms and vpBoxBottoms. The name keeps the Vs/Vp prefix so the two blocks stay easy to tell apart, and it says the values are box bottom edges. I thought about merging both blocks into one helper that takes a speed selector, since the code is clearly duplicated. That would change structure, and it would pull in the early-return path that currently skips disposing the drawing resources. I'd rather keep this to a rename with no change in behaviour, and leave any refactor for separate work.

Every use of the arrays has to change together: the declaration, the length check in the break condition, the SetValue call, the bound of the drawing loop, the Y assignment, the i + 1 bound check, and the height subtraction. This happens in both the Vs and the Vp block. The arrays are local variables, so nothing outside these blocks refers to them. The compiler will catch any use I miss.

I'm not changing any behaviour, including the odd parts. The first loop runs up to soilStartReal + soilEndReal inclusive and relies on the length check to stop. The last box keeps the height of the box before it. When only one point lies at or below the start, the code still returns early. All of this is worth noting, but it stays as it is.

No new test logic is needed, because the output should be identical. If a rendering test or a saved sample report exists, it should give the same image before and after the rename, for both the Vs and the Vp column. It should also cover the single-point early return and a normal case with several points, so the box edges and the label placement are confirmed unchanged.